The Scots Greys currently start their turn with more movement than their allowance of 7, so they can reach hexes they should not. Melee can also fail to finish. When a round costs neither side a man, the same rolls repeat every round and the game hangs. When one unit is wiped out, such as a worn-down guard charging out of a farmhouse, the fight should stop there. Every melee should end cleanly, and the Greys' reach should match their stated movement.

The melee loop in Troops only re-measures the distance between the two units after each round. It leaves the loop only when checkMorale has moved one of them away. Each round rolls the same way, so if neither resultattacker nor resultdefender takes a man, nothing changes and the loop never exits. The fix in Troops is to break when either side's strength or morale drops below 1, or when a round costs both sides nothing. That is more direct than capping the number of rounds, which would cut off fights that are still progressing. Separately, the Scots Greys set their current movement from a literal 12 instead of 7, which probably explains the oversized highlighted range.

In this test file I want each of these pinned down. In the movement test, after clicking the Greys I check that every highlighted tile's totalcost is between 1 and 7. For the stalemate, I set both units to strength 2 and morale 1. I run the charge click on a background task and require it to finish within 10 seconds, so a hang fails the test instead of freezing the run. Afterwards both strengths must still be 2 and the Greys' movement must be 0.

For the farmhouse case, I extend the existing test rather than starting a new one. I reuse the guard already sitting on 4, 9 and drop it to strength 30 and morale 2 on France's next turn. Then I charge the light unit at 4, 8. The guard should end up destroyed, so its reference compares equal to null. The light unit should still hold 4, 8 with strength above 90. I rename the test to say that the unit holds the farmhouse to the end.